The event-raising methods for item progression, folder scanning and item exceptions can throw a NullReferenceException if the last subscriber unsubscribes on another thread between the null check and the call. Raising these events should be reliable when subscriptions change concurrently.

Right now OnItemProgression, OnScanningFolder and OnItemException each call ValidateParams, then read the backing delegate field twice. The first read is the null check and the second read is the invocation. If another thread removes the only handler between those two reads, the field becomes null and the call throws, even though the check passed. I'll copy each field (m_itemProgression, m_scanningFolder, m_itemException) into a local of the matching handler type, then check and invoke that local. Delegates are immutable, so the local keeps a stable snapshot.

I'm not adding a lock. That would be heavier, and it would hold the lock while user code runs. A known side effect is that a handler removed just after the snapshot may still get called once. ValidateParams stays first. A test can subscribe and unsubscribe in a tight loop on another thread while raising the events, and assert that no NullReferenceException escapes.